On Mono, when a lookup box on the bill or report query condition forms rejects its input and sends focus back, the box that focus was heading to also fires its Leave handler. That handler runs before the target's GotFocus, so it still sees the text of the box being left. It then validates against stale text and can clear fields, show extra messages or bounce focus around. The refocus after a failed lookup should behave as it does on .NET: one message, the intended box focused, and no side effects in other fields.

Today every Leave-path failure branch does the same thing. It blanks or resets the box, in some branches zeroes the matching iJID slot (sometimes after the Focus() call rather than before), and calls Focus() on either the same box or idxJDeptID / idxJSecondDeptID. On Mono, a Focus() made during a Leave raises the Leave of the control being moved to. This happens before that control's GotFocus, so sIdxTxChange still holds the text of the box we are leaving. The nested Leave then treats that text as a change to its own box and acts on it.

The form already has a flag, bPressQuickKey, that probably tells the Leave handlers to stand down. My fix is to raise it right before each refocus and drop it right after, on one line. That covers the shared helpers PGetOrClearCondition and its siblings, plus the per-field handlers for bank, stock, handler, supplier/client, account, goods, amount, move-in stock and last-account boxes. The year and month checks on TSReportQueryConditionForm need the same treatment. I prefer this to reordering events or resetting sIdxTxChange, because the flag already exists for suppressing handler work. I still need to confirm that every Leave handler actually checks bPressQuickKey early. The flag must also go back to False afterward, or later real Leaves are skipped. I'll note the reason in the PGetOrClearCondition doc comment.

A test on Mono should do two things. First, enter a bad code and tab out, and check that only one message appears and focus lands on the intended box. Second, check that the target box's text and iJID slot stay unchanged. It should also check that the next normal Leave still validates.